The DI03 assignment drop-down saves the wrong setting for some choices. Picking "clean trigger" turns on selective setpoints instead. Picking "selective setpoints" saves no trigger flag at all. The entry at position 2, which should leave both flags alone, turns on the external clean trigger. Users end up with a digital input configuration they did not choose.

Separately, when a comms request from the scaling page is cancelled or fails, the screen stays stuck: the wait cursor remains and the scaling group box stays disabled.

Both should behave correctly so the settings saved match the selection and the page recovers after a failed request.

When the DI03 selection is applied, the code reads the digital input bit mask and tests bit 2. Indices 0 and 1 clear both trigger flags and write bit 2 as 0 or 1. Index 2 sets ExternalCleanTriggerEnabled and index 3 sets SelectiveSetPointsEnabled. The combo's items do not line up with that. Clean trigger sits at index 3 and selective setpoints at index 4. Index 2 and index 5 are meant to touch neither the flags nor the mask. So every selection from 2 to 4 saves the wrong thing.

The simplest correct fix is to move the two flag branches to indices 3 and 4 and leave index 2, like 5, falling through with no change. I'll update the comment above the branches so it names which index means what. I'm keeping the mapping in the handler rather than reordering the combo items, because the item order is probably what users already see and what other code expects. The code that reads these flags back and sets SelectedIndex when the page loads still needs a look, so that the round trip lands on the same item.

The completion handler returns early when e.Cancelled or e.Error is set, because reading e.Result would throw in that case. That early return skips any UI restore, so Cursor stays as the wait cursor and grpBoxScaling stays disabled. In that branch I'll set Cursor to Cursors.Default and re-enable grpBoxScaling before returning. I'll still check before touching e.Result.

Tests should cover each index 0 to 5, starting with bit 2 both set and clear. They should check both flags and the mask afterwards, especially that index 2 and index 5 leave everything unchanged. Another test should confirm that a cancelled or failed completion leaves the cursor at default and the group box enabled.